Four-component JPEGs must get an inverted Decode array when an Adobe APP14 segment comes before the scan, and must be embedded without one when it does not. Otherwise CMYK images come out inverted, or come out right only by chance. This has to keep working now that the JPEG header information no longer says whether an Adobe segment is present.

Today `JpegImage` builds itself from `JpegKopf.Lies`, taking width, height, components, `Bittiefe` and `HatAdobe` from the result. The header information now exposes the bit depth as `Bits`, and it no longer carries the Adobe flag. So `Parse` must read the bit depth under its new name and work out the Adobe flag on its own. I could add the flag back to `JpegKopf`, but a small private marker walk in `JpegImage` keeps the header reader narrow. Only this class needs the flag, because it is what decides the inverted decode for CMYK.

The walk starts after SOI. It treats 0xFF fill bytes as padding, and it steps over TEM (0x01) and RST0–RST7 without reading a length, since those markers have none. It stops at SOS or EOI, and it stops at any byte that is not 0xFF. For APP14 it checks three things: the length is at least 7, the five bytes after the length field fit in the data, and those bytes read "Adobe". A test should run a CMYK frame with and without that segment. Both cases must give DeviceCMYK, and only the Adobe case may have an eight-entry Decode array.